The player picker dialog has nothing that fills it: no players are listed and the country and club filter boxes stay empty, so there is nothing to pick or filter by. Double-clicking a player also only re-runs the filter instead of choosing that player. The dialog should open with every player sorted by surname and then name. Each filter should offer an "all" choice followed by every country or club. Double-clicking a player should confirm the choice, the same as OK.

Right now `item_MouseDoubleClick` just calls `FilterItems()`, and nothing reads players, countries or clubs into the window. I'll add a loader that queries everything in one data context. It projects players into `PlayerInfo` objects with club and country names, so filtering can run in memory after the context is disposed. The club entries show the country code through `Club.Country`. That must be read while the context is still open, probably by lazy load, so I'll build both combo lists inside the `using` block. Each combo gets a leading "*" item whose Tag is null. That means `FilterItems` or `cmb_SelectionChanged` has to treat a null Tag as "no filter", and that still needs a look. The initial `SelectedIndex = 0` is set before the SelectionChanged handlers are attached, so setup doesn't trigger a filter pass. I then call `FilterItems()` once myself. I also need to check that the constructor calls the new loader.

For double-click I'll route to `btnOK_Click(null, null)` so confirming has one code path. This relies on `btnOK_Click` not using its sender or event args, which I should verify. A test should check that on open both combos show "*" and the full sorted list appears. Choosing a country or club should narrow the list, and going back to "*" should restore it. Double-clicking a player should return it just as OK does.